Several members in dbFunctionsWithTransactions have meaningless names that give no hint of their role, such as the shared ReturnResultListFunc instance `adej`, the error fallbacks and the record fields. Readers cannot tell what they do. Give them descriptive names without changing any behaviour.

In this batch, the move-or-copy code builds `fAfterChildrenTagged` from `ReturnResultListFunc.adej`. That is the static readonly singleton of a function object that takes the list of `moveOrCopyTabblesResult` values from `execTasks` and wraps it in an async return. The name `adej` says nothing about this. Since it is the single shared instance, `Instance` is the natural name. It also matches `ExceptionToNone.Instance`, which is already used elsewhere in the class, so I follow that convention and avoid inventing a one-off name.

The field is declared in another part of the partial class, so the rename has to happen there as well. Every reference, including this one, must move together or the build breaks. I should grep for any other use of `adej`. The other renames go along with it: the error handlers, the `flagsSetUserData` properties and the `file_data` fields. None of this changes behaviour. The main check is that the solution compiles and the existing move/copy tests still pass with the same results.